The sync battle tests make the rival with server.AddPlayer, a player injected straight into the server. No real client ever made that account, so the tests do not cover the case where both sides of a battle are real accounts made on the device. The rival and the host should both come from the normal account creation path, as players actually get them, so the tests reflect real play.

Today Start boots the fixture with the map and initial hero rows, calls LoginFixture.PastTutorial for the logged-in player, and then makes the rival with server.AddPlayer("Rival"). The rival therefore comes into being server-side only. It probably lacks whatever a real account creation sets up, such as civilization, language and initial heroes. I want the account the fixture logs in first to become the rival, so I record G.playerService.ID right after Start. Then I make a second account on the same device to act as the host. The first account stays on the server and keeps its data.

To avoid doing this inline, I add a shared helper in ServiceTests, NewAccount(name). It awaits Model.Instance.CreateAccount with BRITONS and en, then runs PastTutorial, so other test classes can reuse it. Any test that used rival as a bare AddPlayer id needs a look. The tests should pin down that the host and rival ids differ and that the battle lobby gets the rival's army from a real account.